The suggestion list of withholding fiscal codes is built as a JavaScript array of single-quoted strings, and each description goes in as it is. A description that contains a quote or similar character ends the literal early and breaks the script. Descriptions must be escaped so that any text shows up correctly.

The procedure calls pdig049 to fill AV47SDTDIG049. It then loops while AV58GXV2 is at most the item count, and for each item it writes into AV49SuggestRetPercCodFiscal a single-quoted entry made of the trimmed code, a hyphen and AV41AuxDescRetPercCodFiscal. The brackets and the ", " between items handle the array shape, but nothing handles the content of the description. The comment above the loop already admits that an apostrophe would close the literal too soon. The code is numeric, formatted with StringUtil.Str, so the description is the only part that needs work.

I'll pass the description through GXUtil.EncodeJSConstant before it is appended. That is probably the project's standard helper for script string constants, which makes it better than a hand-written Replace that would miss backslashes or line breaks. I'll also update the comment. A test should feed a description containing an apostrophe and a backslash and check that the result still parses as an array with the same number of entries. An empty list should still give "[]".